The OverloadType and OverlordWarPhase enums have had their members renamed to the protocol's naming (for example, the phase members now begin with OVERLORD_). This serializer still refers to the old member names, so the project no longer builds. The same phase enum was also known by different names in different serializers. The serializer should use the current member names and keep producing exactly the same bytes on the wire. Clients and servers already exchange these numbers, so a rename must not change which number each state is sent as.

Today the OverloadType writer emits field 1 as a varint: 1 for ET_NORMAL and 2 for ET_HALF. The reader maps 1 and 2 back and calls ThrowEnumException for anything else. In the object serializer, phase is field 5. When phase equals WAR_NOT_OPEN, the field is skipped. Otherwise the writer emits 0, 1 or 2 for WAR_NOT_OPEN, WAR_SEASON_PHASE or WAR_BATTLE_PHASE. The reader starts a local at WAR_NOT_OPEN and assigns it only when field 5 arrives, mapping 0, 1 and 2 back the same way.

The enum declarations now use new names, so every one of these references breaks. Another serializer referred to the same OverlordWarPhase as GAPPING, PREPARE and OPEN. Two sets of names for one enum shows the code has drifted away from the protocol definition. I want every serializer on the new names, with each member keeping its current wire number. In this file, OVERLORD_SEASON_IDLE is 0, OVERLORD_READY is 1 and OVERLORD_BATTLE is 2. For OverloadType, NOMARL_OVERLOAD is 1 and REPUTATION_OVERLOAD is 2. The spelling of NOMARL_OVERLOAD is unclear, but I use it exactly as the enum declares it rather than correcting it here.

I could collapse these switches into a cast of the enum value to int. I keep the explicit switches instead. They tie each member to a fixed wire number whatever the C# ordinal is. They also make an undefined value fail loudly instead of putting an arbitrary number on the wire. So this is a rename of references only, and every number and branch stays the same.

The subtle point is the default handling. The writer's skip test and the reader's initial local must both name the member that is sent as 0, which is now OVERLORD_SEASON_IDLE. If either pointed at a different member, an idle phase would be written when it should be omitted, or a missing field 5 would decode to the wrong state. I map by number rather than by position in the old list, so READY stays at 1 and BATTLE at 2. The nearby comment still says WAR_NOT_OPEN is the default, and the other serializer's comment still mentions GAPPING. Both are stale and need a look. Beyond this file, the enum definitions, the big and small rank enums, and any game logic that uses the old names all still need to be checked.

A test should round-trip every member of both enums and check the exact varint written for each. It should confirm that an idle phase leaves field 5 out. It should confirm that a message without field 5 leaves the instance's own phase untouched. It should also check that an unknown raw value such as 3 for the phase still goes to ThrowEnumException. Finally, bytes produced for the same logical states should match what was sent before the rename.